Sequences need a way to ask an auto attack to play its normal or alternative animation, special or not, and to pass that request on to whatever consumes it. Today the auto-attack skill offers nothing to pass. Separately, listeners to a cooldown change cannot tell which skill's cooldown changed.

The sequence's auto-attack animation block already works out two things: whether the animation type is Normal (true) or Alternative (false), and whether it is special. It then hands that to its own result connection, provided an auto-attack skill is found. The skill component has no method that turns those choices into something the block can pass along. So I'll have the component build a small request object holding itself as Skill, plus the Normal and Special flags. The block will assign this object to resultConnection.Value instead of going through result.SetOutputContext.

I prefer a plain class with named fields over a bare tuple or two loose booleans. Named fields make it clear which flag is which, since "true means Normal" is easy to get backwards. Including the skill means whoever plays the animation knows whose it is. The component doesn't play anything itself. It only describes the request and leaves the playing to downstream code. When no auto-attack skill is found, the block sets no value and only moves to the next connection, so nothing changes in that case. Each call creates a fresh object, which should be fine at this rate.

Alongside this, the cooldown-changed event args get a Skill field, filled with the sending skill, so listeners can tell which skill's cooldown changed.

A test should check that the request carries the right skill and exactly the flags passed in, with Normal true only for the Normal animation type. It should also check that the cooldown event reports the skill that raised it.